Several test classes each carry their own private helper that builds a unique name by appending a random GUID fragment to a prefix. These copies differ: most take 8 hex characters, while the production data helper takes 10. The duplication means any fix to how test data is tagged has to be made in several places, and the copies can drift further apart. The test suite should have a single shared way to make unique names and keys for stored rows. Every test that needs one should use it, with the tests behaving as they do now.

Right now PartyFormsTests, ProductionDescriptionTests and FrameworkTests each define a private static Unique(string name) that returns the name plus the first 8 characters of Guid.NewGuid().ToString("N"). ProductionData in ISFactory.Tests.Data has a public Unique(string prefix) that does the same thing with 10 characters. The tests use these to tag companies, persons, profiles, machines, registration points, tools and similar rows. The tags keep rows from separate tests and runs apart in a shared database, so filters and lookups by name or key find only the row the test just created.

The problem is the duplication. There are four copies of the same idea, and they already disagree on length. Every test class already reaches into TestContext for DAOs through TestContext.Get. That makes TestContext the natural home for one shared Unique(string). I'll add it there as a public static and delete the local copies, and each call site becomes TestContext.Unique(...). I considered promoting ProductionData.Unique as the shared helper, since it is already non-private. But ProductionData is an internal data builder for the production DAO tests. Making the UI and framework tests depend on it would be the wrong direction. TestContext is the piece every test class already depends on.

The behavioural question is the length. One helper has to pick a single suffix length, so either the 8-character callers or the 10-character ones change. I need to check columns with limited width, such as Company.NameShort, registration point and material keys, and profile names. The longest result must still fit wherever it ends up, for example "Supplier" plus the suffix, or the tags with " related" and " other" appended in CompanyList and CompanyEdit. Leaning towards the longer suffix lowers the chance of collisions, but it must not overflow a key column. I'll look at the mappings before settling on it. Shorter prefixes like "R", "M", "P", "S" and "C" are probably fine either way.

There are a few subtleties in the callers. FrameworkTests uses tag.ToUpper() and expects a case-insensitive "loose" name filter to match. That still works because the suffix is hex. PersonList and CompanyList build several names from one tag with extra characters, so the tag must stay a plain alphanumeric string with no separators. Keeping the shape as prefix plus lowercase hex preserves that. Tools_ParentToolsAreThoseWithoutParentAndNamesAreLookedUp asserts that LoadByNameUnique returns null for a fresh name, which depends on the name really being new.

Beyond these four files, other test classes probably carry the same private helper. I'll search the test project for other Unique definitions and "Guid.NewGuid().ToString(\"N\")" and switch them as well. Otherwise the duplication just moves. After the local Unique methods are gone, some files may no longer need the using System directive. That is harmless, but I'll tidy it where nothing else uses it.

No new test is strictly needed, since this is a test-infrastructure refactor. The existing suites are the check: the Party forms, framework controls and production DAO tests should pass unchanged. If I add anything, it would be a small test in TestContext's own area. It would pin down that Unique starts with the given prefix, adds a fixed-length lowercase hex suffix, and returns different values on two calls with the same prefix.